On the SA800 report screen, the warehouse option gives "判定 per warehouse" (倉庫別に判定する) and "判定 across all warehouses" (全倉庫で判定する) the same value. Choosing the all-warehouses option therefore cannot be told apart from the per-warehouse one. Each option should carry its own value so the user's choice actually takes effect.

In the designer setup for MultiRadioButtonSoko, two Items are added to ItemList. Both have the key "0", with labels 倉庫別に判定する and 全倉庫で判定する. Whatever reads the selected value probably sees "0" for either choice, so the report always acts as if per-warehouse were picked. The fix is to give the second item the key "1". The first stays "0", so existing defaults or saved settings that expect "0" for per-warehouse keep working. I prefer this to reordering the items or changing the first key, because both of those would move the meaning of "0".

I still need to check the code that consumes this control's value. It may compare against "1" already, or it may need a branch for "1" so the all-warehouses path actually runs. A test should confirm that selecting each radio button yields "0" and "1" respectively, and that the report filters by warehouse only for "0".